In the ClassicController's ButtonClick handler, the array holding the space-split button name is called senderNameTk, which is cryptic. The other game-mode controllers use differently named arrays for the same job. A clear, consistent name would make these handlers easier to read and maintain.

ButtonClick splits senderName on a space into senderNameTk. It checks whether part [0] is "Box", and if so passes int.Parse of part [1] to playerTurn. The name "Tk" is unclear. Other controllers in this cleanup hold the same kind of array under their own names: boomController uses allNumbers and TwinsController uses split. I'm renaming this one to splitName, which says what the array is, and boomController's allNumbers becomes splitName too.

This is a rename only. The split still happens before the SoundBtn check, the "Box" comparison is unchanged, and so is the index parse. Non-Box buttons still go to their own branches or to the fallback click sound. Because a local variable changes, I only need every use inside this method updated, and there are just the split and the two uses in the Box branch. No test needs to change beyond confirming that clicking "Box N" still reaches playerTurn with N.